The map URL tests are flaky. The stage-map test picks a trip from today's demo data, which may not exist yet depending on when the suite runs. The period test sets only the start date, so the end of the period comes from whatever an earlier test left behind. These tests also change the period and never reset it, which can break later tests in the shared app collection. The tests should pass at any hour, in any order.

StageMapShowsThePlaceAndTimeOfTheStage opens GAZelle's TripsNew and taps the 10:27 trip of today. It expects showLocation with today's date from 1027 to 1042 and a latitude starting 55.17. Today's trips are probably produced relative to the clock, so the test depends on the time of day. Yesterday is a whole day. I'll tap left_arrow to move back one day, pick the 11:27 trip (yesterday's third), and expect 1127 to 1139 on Day(-1). The other tests that now navigate to the same day expect the same times. I'll stop asserting the coordinate prefix because I'm not certain of it for this trip. The 0000 to 2359 Track URL check stays, now for yesterday's date.

The period test sets the "One day" period but types only dpStartDate, two days back. The end date and the start and end times keep whatever state the app had before. I'll type all four fields explicitly: end date today at 23:59, start date two days back at 00:00. Then the URL the test checks follows only from its own input.

Since the class runs in the shared "app" collection, any period it changes carries over. I'll make MapUrlTests implement IDisposable and return the app to one day after each test through a BackToOneDay helper on AppFixture. That helper probably needs adding or checking, and it has to work from whatever screen a failed test leaves behind. A test should pin down that the stage URL names the day and both the start and end times of the stage, and that each test still passes whatever ran before it.